In the routes explorer, adding a customer point to a route from the points list copies the wrong values into the route's selected points: the name and coordinates come from the wrong columns. Adding a point should copy the correct id, name, X and Y, so that saving the route keeps the right point.

The add-customer handler reads the first selected row of pointsDataGridView by position. It takes the id from Cells[0], and the name, X and Y from Cells[2], Cells[11] and Cells[12]. Its own comment warns that these indices depend on the column order in InitializeComponent, and that order puts the name column first. So Cells[0] is probably not the id at all. The duplicate check against selectedPoints and the row it adds then carry the wrong values. I want to look up each cell through its column object instead, using PointIdColumn, NameCollumn (the misspelling is the field's existing name), XColumn and YColumn, each by its Index. Any later reordering of columns then stays harmless too.

The id fix matters most, because the duplicate check and the saved route points both depend on it. A test should open RoutesExplorer and add a new route by name. It should select the first row, press addCustomerButton, save, and then assert that the stored route points hold exactly the expected PointId. The test should delete the route before the assert.